Refreshing a schedule does not fetch the schedule's tag or open its file for ordinary refresh types. Instead it does this only for the Project Server selected-lines menu refresh, which should skip it. Also, the multi-file refreshes do not remember whether the schedule's symbols use nicknames.

In the refresh routine, the guard before GetScheduleTagAndOpenFile tests the first three Project Server types with <> but the last one with =. Taken together, it is true only when ProjectInterfaceType is "psrefreshmenusellines", one of the types it means to exclude. Every other refresh skips opening the file, and the code after it then probably works without the file it expects. The intended rule is clear from the other three clauses: open the file for every type except the four Project Server ones. Changing the last comparison to <> gives that. A test should check that a plain or "refreshmulti" refresh opens the file and that all four Project Server types do not.

Further down, for "refreshmulti" and "refreshmultipserver", CheckScheduleForNicknames sets iScanofScheduleshowsnicknames, but the result is kept only in module state. I will save it as the registry setting "iAresymbolstaggedwithNickname" inside that branch, whether it is 1 or not, so a 0 overwrites an old 1. Whatever reads that setting later still needs a look.